Two problems in the window's event handling. First, events that are still queued when a processing pass ends, including ones enqueued just before the pass finishes, sit unprocessed until some unrelated event triggers a new pass. Second, removing a node can delete the wrong tree node when the same ID appears more than once in the tree. Events should always be drained promptly, and removal should affect the node under the right parent.

The event pass clears eventProcessFlag in a finally block and then refreshes. Enqueuers probably check that flag to decide whether to schedule a pass. That leaves a window: an event enqueued while the flag is still true does not schedule anything, and once the flag drops nobody processes it. The same happens to events left behind when a handler throws. The existing comment admits they wait for the next trigger. I want the finally block to check eventQueue.IsEmpty right after clearing the flag and call TriggerEventProcessing if it is not empty. Checking after the clear, not before, closes the race. It might also re-trigger repeatedly if one event keeps throwing, so that behaviour needs a look. A test should enqueue an event during the final moments of a pass, or after a throwing handler, and assert that it is processed without any further trigger.

For removal, FindTreeNode(node.ID) searches the whole tree and may hit a same-ID node elsewhere. I already look up parentNode. I'll search under it with the two-argument overload of FindTreeNode, which takes a parent node, and fall back to the global search when the parent isn't found. A test should cover two nodes sharing an ID under different parents and check that only the one under the given parent is removed.